Several developer console commands misbehave. A non-numeric argument to console_opacity or console_font_size makes the command fail instead of printing its usage. email_log opens a mail draft with no log in it, which defeats the point of the command. After UnregisterAllCommands, help still returns text for commands that are gone. When the scroll field's line limit trims old entries, their text objects stay on screen. Each of these should behave sensibly.

The opacity and font-size handlers call float.Parse on the raw argument, so input like "half" throws and nothing useful reaches the user. I want TryParse with a usage message and an early return, and opacity should stay at 0.9. SetFontSizeImpl logs its "less than 8" warning but then applies the size anyway, so it needs a return as well. email_log builds "mailto:" plus the address and subject only. I'll append the log text, escaped with Uri.EscapeDataString, as a body parameter. It joins with "&" when a subject already supplied the "?", and with "?" otherwise. UnregisterAllCommandsImpl clears commands but not help, so I clear help before the built-ins register again. Afterwards "help timescale" reports that no help is provided, while built-in help such as "help list" still works.

In ScrollableTextField, the loop that enforces the line limit dequeues entries but never destroys their game objects. I'll destroy the entry object and its tag object when they exist. With lineLimit set to 2 and three logs written, the test expects the log text to be "[tag] two\nthree\n" and logLayer to have 3 children, presumably two text objects plus one tag. While I'm in there, heightOfOneLine is measured before the font is applied, so I'll measure it again after the font is set.